In the enemy controllers' Start setup, the local that holds the Animation component created on characterRoot is named testAnimation. That name suggests scaffolding or test-only code, when this is the real runtime path that registers each enemy's clips. Rename it so the name says what it is. Animation behaviour must not change.

This controller only adds an Animation to characterRoot when none exists. It then registers the idle, walk, swing, die and laugh clips, each under its own clip name. The local holding the new component is called testAnimation. That makes it look like leftover test code, and the comment just above already says prefabs that carry their own Animation must supply every clip name. I'll rename the local to anim. The scope is a single if block, and nothing outside it uses the variable, so this is purely a readability change. The component, the clips added and the names they are registered under all stay the same.

The same pattern appears in Stage5CopController (walk, swing, die, laugh) and Stage6MONAController (walk, claw, die, laugh). I'll rename those too so the controllers stay consistent. Other enemy controllers that copy this block probably need the same check. No new test is needed beyond a build, plus confirming that each enemy still plays its clips when spawned without a prefab-supplied Animation.